The stair preview sketch should tag each bay by a kind type whose name matches the bay concept it draws. Today it refers to flights through a "piece" kind type. Flights and landings must still get their own fill, outline pen and flight-only drawing, and the project must build.

In the drawing loop of CadSketch, each bay is styled by comparing bay.Kind against StairPreviewPieceKind.Flight. A flight gets FlightFill and CyanPen, anything else gets LandingFill and YellowPen. A flight also enters an extra branch that works out the run vector from OriginX/OriginY to EndX/EndY. The preview model probably now exposes the bay kind as StairPreviewBayKind, which reads better next to the bay objects and keeps "piece" free for other concepts, such as the handrail segments. So the old name no longer matches the property's type, and these comparisons need to follow it.

The fix is to switch all three comparisons to StairPreviewBayKind.Flight. Behaviour stays the same: flights get the cyan pen and flight fill, every non-flight kind falls through to the landing style, and only flights get the direction calculation. I would not add a compatibility alias for the old enum; a clean rename is simpler. I still need to search the project for other uses of StairPreviewPieceKind, such as preview builders and tests. A test should check that a flight bay and a landing bay still pick the right fill and pen.